The main roster viewer window exposes its menu strip through a field called `aiS`, and the toolbar through a field called `ais`. The two names differ only by case, and neither says what it holds. This makes the window code and every caller easy to misread, including the solver dialogs, the cover grid and many UI tests that click menu items. Please give the menu strip field a clear, descriptive name, and update all existing uses so the project still builds. Behaviour must not change at all: no menu wiring, visibility or enabling logic should differ.

Right now `RosterViewerWindow` holds a `SimpleMenuStrip` in an internal field named `aiS`, next to a `RosterToolBar` in `ais`. `AddBars` creates both and puts the strip in cell (0,0) and the toolbar in (0,1). After that the strip is used for `UpdateRecentRostersMenuStrip`, `RosterSettingsPanelVisible`, `AllowSolutionExtract` and `RosterVisible`. The names differ only by one capital letter, so it is easy to grab the toolbar when you mean the menu, or the other way round. Outside this file the confusion spreads further. The `CanCopy` override in a solver dialog reads `gridBuilder.GetWindow.aiS.RosterVisible`. The cover grid enables `compareToRecordedSolutionMenuItem` through it. Several test classes click `main.Window.aiS.Items[n]`.

I'm renaming the menu strip field to `menuStrip` and leaving everything else as it is. A property wrapper or an alias would leave the ambiguous name in place, so I'm not doing that. Renaming `ais` to something like `toolBar` at the same time is tempting, but it touches a different set of callers, and I'd rather keep this step small and purely mechanical. The toolbar can get its own rename later. The field stays `internal`, so every reference is inside the assembly or in test projects that already see internals. The compiler will catch any reference I miss.

Besides the window file, I need to update the `CanCopy` expression in the solver dialog, the recorded-solution code in the cover grid, and the test files that click by index. There are the AutoRoster tests, the MenuToolbar tests, the ShiftSolverFiles compare test and the Viewer solve test. The indices (1, 2, 4) must stay exactly as they are, because they pick out specific top-level menus. No new test is needed. The existing UI tests that open menus through the strip already show that the renamed field still points at the same strip, with the same items in the same order.